When the Mago uninstalls a program, the client report that is built from the history never mentions it. The customer cannot see that an unwanted program was removed. Every successful uninstall should appear in the report as an action, with the program's name.

Today the uninstall loop polls `Reg.ChaveExiste(p.Chave)` until the key is gone. It then logs either "saiu da lista do Windows" or "continua na lista do Windows". The report probably builds its actions by reading the history and recognising specific wording. A plain "left the list" line is not clearly an uninstall, so nothing reaches the report. I will make the success line say the program left the Windows registry and was uninstalled. The failure line stays as it is. The report side then needs to turn that line into "Programa desinstalado: <nome>", and I still need to check how `Relatorio.AcoesDoHistorico` matches history lines.

The test runs the whole path. It points `MAGO_PASTA_DADOS` at a temporary folder so real history is untouched. It uses a registry key that does not exist, so the program counts as gone at once, and "/bin/true" as the uninstall command. It asserts that `Desinstalar` succeeds and that the report for a narrow time window contains "Programa desinstalado: Programa Chato". It restores the variable and deletes the folder in a finally block.